Characters can only speak Dutch or English today. Any other session language, such as German or French, quietly falls back to English in both the localization and the speech recognizer. A session in any language should get that language's tag for its main region, for example "de" giving "de-DE".

Right now IdentifierFromISO639 and IdentifierFromBCP47 each hold a small switch. Only "nl" is recognised, as "nl-NL". Everything else becomes "en" for localization or "en-US" for speech. Adding languages means editing two switches in step, and they already disagree about English. I'd rather not grow the tables. CultureInfo.CreateSpecificCulture already knows the main-region culture for a neutral language, so its Name gives "de-DE", "fr-FR", "nl-NL" and "en-US". I'll have IdentifierFromISO639 delegate to IdentifierFromBCP47 so there is one mapping.

One visible shift follows: the ISO639 path now returns "en-US" for English instead of "en". Whatever locale lookup consumes it still needs a look to make sure "en-US" resolves. An unknown or empty code probably no longer falls back to English. It may throw or give the invariant culture's empty name, so callers feeding user data need checking. A test should pin down "de" on both paths, plus nl, en and fr.